The name dialog now takes an initial value for its text field, and the "add predefined assessment" action no longer matches it. Adding a predefined assessment must still open the description prompt, with its current title and label, and an empty description field.

When the user adds a predefined assessment, this code builds a frmNombre. The title is "Añadir prueba evaluable predefinida" when etiquetaPruebaEvaluable is null, otherwise "Añadir " plus its valor plus " predefinida". The field label is "Descripción". If the dialog returns OK, the description is read and the record is created. The call passes only a title and a label, which probably no longer fits a frmNombre constructor that now expects a starting text as well. Alongside this, other code such as the CamposArticulo references is being moved to fully qualified Modelo types.

The fix is to pass an empty string as the starting text. A new record has no existing description to show, so an empty field keeps the dialog as it behaves now. I keep both title branches and the label unchanged. Other callers of frmNombre in the project may need the same treatment, and I still need to check them. A test should open the dialog for both title cases, check that the text box starts empty, and check that confirming still creates the record with the entered text.